The BabelFish reader GUI form repeats long fully qualified type names such as calravia.common.babelfishreader.parse.Object, Group and Interface, and calravia.common.utils.BTUtil, throughout its filtering, gateway loading, drag-and-drop, XML export and form-closing code. This makes the code noisy and inconsistent: in one place a list declared with the long name is even initialised with the short one. I want these references written in their short form so the file is easier to read and consistent with itself. Behaviour must not change, and every reference must still resolve to the same type.

The form mixes two styles for the same types. The object-listing loop, the gateway child lookup, the visible and hidden object lists, the gateway object list, the selected-object handling for drag-and-drop, GetSelectedObjects and WriteObjectsOnXMLFile all spell out calravia.common.babelfishreader.parse.Object, and the loop does the same for Group and Interface. The form-closing code calls calravia.common.utils.BTUtil.SafeDeleteDirectory in full. Yet the selected-objects code already writes `new List<Object>()` and assigns it to a variable declared with the long name. That compiles, so the short name Object must already resolve to the parse Object type in this file, probably through a using directive or an alias near the top. The long names are redundant noise, not something the compiler needs.

My plan is a pure naming cleanup. I will replace the qualified Object, Group and Interface references, and the qualified BTUtil calls, with their short names and leave all logic untouched. That covers the foreach over the list, the groups list and its inner foreach, the `is` check and `as` cast on Interface, the empty-list return when conf is null, the list initialisations, the signatures of DoBFDragDrop, GetSelectedObjects and WriteObjectsOnXMLFile, and the two SafeDeleteDirectory calls. I could add aliases for every type instead, but the file already relies on short names, so following that existing convention is the smallest change.

The main risk is name collisions. Object could be read as System.Object. Because the existing short `new List<Object>()` is assigned to a list of the parse type, it already resolves correctly, but I still need to check the using section to confirm how. Group is more dangerous. If System.Text.RegularExpressions is imported, the short name Group becomes ambiguous, or could bind to the wrong type. Interface and BTUtil need the same check: the parse namespace and calravia.common.utils must be imported, or aliased, and no other imported namespace may expose a type with the same name. If any of these fails, I either add the missing using or alias, or I leave that one reference qualified.

One reference has to stay long on purpose. The local declared as calravia.common.babelfishreader.parse.System cannot be shortened. The short name System would clash with the root System namespace, and that clash would break far more than this one line. I am leaving it, and the Bus declaration next to it, exactly as they are.

Nothing else in the project should need to change. The private method signatures keep the same parameter and return types, and only the spelling differs. If any public or designer-facing member used these names, its callers would still see identical types. I should still search the rest of this file for leftover qualified references so the style ends up consistent, and I should not touch unrelated code while doing it.

For verification, a clean build is the main test, and ambiguous-reference errors are the signal to watch for. After that, a behavioural smoke check should confirm the change is neutral. Filtering objects should still expand an object into one row per Group and fill busInDesc for Interface objects. Drag-and-drop should still write the dragged-objects XML file. Closing the form should still delete the icon and template temp folders. A test comparing the exported XML before and after for the same selection would make sure the types have not shifted.